In MovementLightningBolt, GetRelativeAngle keeps its working value in a local called `num`. The name says nothing about what the value holds, so the method is harder to read and review. The variable should be renamed to say what it is, with behaviour left exactly as it is.

GetRelativeAngle takes the vector from `_startPosition` to the transform's current position and turns it into degrees with ToAngleDegrees. It subtracts `_startRightAngleDegrees`, wraps the result with Mathf.Repeat(x + 360f, 360f), and then subtracts 360 if the value is above 180. The result is a signed angle relative to the bolt's starting right direction. All of this runs on a single local named `num`, so you have to trace the arithmetic to learn that it ends up as the relative angle. I'll rename it `relativeAngle` to match the method name.

This is a rename only. The subtraction order, the Repeat call, the strict `> 180f` check and the existing comment all stay as they are, so exactly 180 still comes back positive. Other files probably get the same kind of cleanup. No test needs to change.